The host that plays Unity's part always presents the same device. The game can read the save directory from the activity, but it cannot learn the display language, the number and date region, whether metric units apply, or whether a camera exists. Photos the game saves go nowhere. I want to run the game as a Japanese, British or camera-less phone from the command line, with saved photos landing in a folder under the save directory. Then localisation, unit choice and the no-camera paths can be exercised without a real device.

The entry point parses options in a switch. It sets Screen size and Device.LocationEnabled, then builds an Activity carrying only mSaveDir and registers it under "com.unity3d.player.TrueColorActivity". The game reads device settings as static fields on that class through AndroidJavaClass. So anything the host does not put on the Activity simply does not exist for the game. Location already has a --no-location switch, and I'll follow that pattern: --no-camera, plus --language and --region, each of which takes the next argument.

Defaults have to describe today's behaviour, so language is "en", region "US" and camera true. Metric is derived from region != "US" rather than given its own flag. That covers the common case without another option, at the cost of getting a few non-US imperial regions wrong. I can add a flag later if that matters. I'll set the fields in an object initializer next to mSaveDir. The Activity class itself needs matching fields with the same defaults, so a host that never sets them still behaves the same.

The camera plugin needs an album folder for SavePhoto. I'll derive it from the already-resolved mSaveDir as "album", so photos stay with the rest of the run's output. Missing values remain an edge case: --language given as the last argument would hand null to next, as the existing options already do.

A test should start the host with no flags and check that the game still sees en/US, imperial units and a camera. It should run with --region GB and see metric, and with --no-camera and see the camera reported unavailable. Saving twice should produce two numbered files under save/album.